A send on a game link that the server has dropped fails and nothing reacts to it. The player only learns of it when the watchdog runs out. When such a send fails, the client should treat it like a dropped receive: close the link, raise the disconnect notice and show the disconnect box. It should not throw a SocketException.

Today the connector calls conn.socket.Send without any guard. On a link the peer has closed, it throws a SocketException straight to the caller, and only the 45 s watchdog ever notices the drop. The receive path already checks client.Connected and calls Info_Disconnected for the right owner: platform for 0, chat for -1, anything else is a game. That switch on gameType is written out twice. I'll pull it into one private method. Then I'll catch SocketException around Send and, if the socket no longer reports Connected, raise the same notice. That makes a failed send mean the same thing as a failed receive. I'll also update the GameNet header so it says a failed send closes the link.

The lobby test L26 waits up to 120 s for the watchdog and then clicks autopick to check that no NullReferenceException is logged. That no longer describes the behaviour, so I'm dropping it. The stripper test should pin the new path instead. Drop link 47, wait for the server to report it closed, then press SPIN so a 1012 goes out on the closed link. The test then expects the disconnect box with "你斷線了" and no SocketException in the log.